The search request class that sends a query and turns failures into sub-group error codes does not build. Its error mapping refers to codes such as DailyLimitExceeded, ConnectionForbidden, ProtocolFailure and the Remote/Local name-resolution failures, but the ErrorCode enum on SearchResultsSetSubGroup uses different names. Derived searchers also cannot reuse the response and error handlers, because both are private. The class should compile against the real enum and keep reporting the same failures as before. Subclasses should be able to hand the same handlers to their own requests.

Today ProcessRequestError works out an error code from the exception before it raises the Error event. A 403 whose readable body contains "dailyLimitExceeded" is flagged as the daily limit. A 403 with no readable body counts as forbidden. After that, the WebExceptionStatus switch maps ProtocolError, ConnectFailure, NameResolutionFailure and ProxyNameResolutionFailure to codes. Most of the code names used there do not match what SearchResultsSetSubGroup.ErrorCode probably defines. This looks like the same kind of drift the neighbouring search files show with SearchType and DrillDownEnum. I still need to check the enum's members before I rely on that.

I am renaming references only, not adding members to the enum. Adding aliases would leave two names for one failure, and any handler that reads the code would have to know both. The daily-limit case becomes APILimitReached. The bodiless 403 becomes ServiceUnavailable. ProtocolFailure becomes ProtocolError, RemoteNameResolutionFailure becomes NameResolutionFailure, and LocalNameResolutionFailure becomes ProxyNameResolutionFailure. ConnectFailure already matches. The branching stays exactly as it is, so every condition still picks the same failure. That includes a readable 403 body without the marker, which stays a connect failure. The comment on the bodiless 403 still says "forbidden", and I should look at whether that wording still fits ServiceUnavailable. Any handler or UI text that switches on these codes needs the same names, so I will search the project for the old ones.

ProcessResponse and ProcessRequestError become protected but stay non-virtual. A derived searcher can then build its own AsyncWebRequest<SearchQuery> with these callbacks without copying them, while the base behaviour cannot be overridden. Tests should pin each WebExceptionStatus to its code. They should also cover the three 403 cases: body with the marker, readable body without it, and no readable body. Finally, they should confirm the code is set on the sub-group before the Error event fires.